Every reload of the projects makes the project list build its items twice, which costs time and can make the list flicker or drop its state between the two builds. One reload should lead to a single rebuild of the list, with the selection kept by id as before.

Reload remembers the selected id, replaces `Projects` with a new collection, replaces `ArchivedProjects`, raises `OnPropertyChanged(nameof(FilteredProjects))` by hand, and then restores `SelectedProject` by id. `FilteredProjects` is only an expression-bodied alias that returns `Projects`. Assigning `Projects` already raises a change notification, so the explicit `FilteredProjects` announcement is a second notice for the same new instance. A view that reacts to both probably rebuilds its item containers twice.

I will drop the manual notification and not add another. I will also extend the property's doc comment to say that its change is the change of `Projects`, so nobody puts the second announcement back. Before that, I need to check how the view learns of the new list. Either it binds to `Projects`, or the `Projects` field carries something like `NotifyPropertyChangedFor(FilteredProjects)`. Otherwise a binding on `FilteredProjects` alone would stop refreshing. A test should reload and assert that the list is rebuilt once, that the shown items match the new data, and that the selection is kept by id, or is null when that id is gone.